Two spots in this startup code hold a value in a local variable only to use it once on the next line: the probed local endpoint and the CMachine instance. I want them tidied into direct expressions so the code reads more compactly. Behaviour should stay the same.

The address lookup opens a UDP socket, connects it to the configured AddressProbeHost (or a fallback), casts socket.LocalEndPoint to an IPEndPoint into a local named endPoint, and then reads its Address as a string. Further down, a CMachine is created into myCMachine only so that Init() can be called on it. Neither local is used again. So I can chain the cast straight into .Address.ToString() and call Init() on the new object directly. Anything fancier, such as pulling out a helper, is not worth it for two lines.

As for edge cases, a failed cast used to leave endPoint null, and reading .Address threw a NullReferenceException. Chained, it throws the same way, and the surrounding try with its empty catch still swallows it, so ipaddr keeps whatever it had before. The CMachine call stays inside its try/catch(Exception ex), so a failure in construction or in Init is handled as before. Nothing else needs changing. A test only has to confirm that the detected address and the initialisation behave exactly as they do today.